On MySQL the paging lists do not read the same tables that the rest of the library writes. Everything else sends its SQL through Command, which brings it into the connection's dialect, including how table names are written. The paging lists send their SQL to the database exactly as written. The test setup for these lists has the same blind spot: it seeds and checks tables using the literal names. As a result, the lists and their tests can match each other while missing the library's real tables. The paging lists should see the same data as the rest of the library, and the tests should prove it.

Today the MySQL paging-list tests work on a raw DbConnection. They drop the database, call HeliumStart.Program.Connect, and then look in information_schema.TABLES for a table literally named tblAlbumRating. If it is missing, they run CREATE DATABASE IF NOT EXISTS and the SqlManager create statements, again raw. The DELETEs and the seed Rows go the same way. PagingListHelper.ExecuteReader also sets cmd.CommandText to the SQL string unchanged. Command, on the other hand, rewrites SQL for the connection's dialect before running it, and that rewrite probably touches table names.

So the library's own tables, created by the start through Command, can carry names that differ from the literal ones. The test's exact-name lookup then says no and creates a second, literal set of tables. The seed data lands there, and the raw paging SQL reads it back. The test passes while the lists would miss the library's real tables. The cause is that the paging lists skip the dialect step.

The fix is to pass the Connection into PagingListHelper.ExecuteReader next to the DbConnection it already takes, and to set the command text from new Command(connection).PrepareSql(sql). The rewrite then happens in one place, the same one Command uses. The reader still runs on the caller's DbConnection, which the caller disposes, so parameter binding to @p0, @p1 and the disposal contract stay the same. I would rather not copy the name mapping into the paging code, since a second copy would drift. Every caller of ExecuteReader has to pass the Connection, so I still need to go through each paging list.

The test setup has to use the same route. DELETEs, seed rows and table creation go through a small Execute helper that runs each statement with new Command(conn).ExecuteNonQuery, so names end up the way the library writes them. Server-level work stays raw on the create connection, in a helper that returns ExecuteScalar: dropping the database, checking whether it exists, and creating it. That work needs no database selected and no table names.

For the existence check I would ask information_schema.SCHEMATA for the database, not TABLES for a table. Looking up a table would mean knowing its rewritten name, which is exactly what the test should not hardcode. If Connect already created the schema, I take it that the tables came with it. If not, a plain CREATE DATABASE is enough, because the check just found it missing. Convert becomes System.Convert, which lets the `using System` directive go. A DROP through ExecuteScalar just returns nothing, which is fine there.

The tests should seed rows through Command, read them back through each paging list on MySQL, and confirm that the lists return exactly the seeded rows. That pins down that the library's writes and the paging reads agree on the tables they use.